The lot balance popup always lists every lot that comes back from its data load. When the MM screens open it for a particular line, the user has to look through lots belonging to other accounts, stores, colours and sizes to find the right one. Those screens also pass the item name under a name the popup does not accept today. The popup should accept the line's item name, inventory account, store, colour and size, and show only the lots that match that line.

Today DataFind calls List.DataLoad and binds List.BindList to the grid and the action bar with no filter at all. The item name can only be set through ItemName1. The MM screens probably set ItemName, so I add a thin ItemName property that forwards to ItemName1 rather than renaming the field, which other callers may rely on. I add string properties IvmAcctID, StoreID, ColorID and SizeID, each defaulting to an empty string.

After DataLoad I build a row filter on BindList instead of reworking the query, because the lot list's source is shared and its columns can vary. A value joins the filter only when it is non-empty and ListData actually has that column. Otherwise an unknown column would make the filter throw, and an empty value would hide every lot. Single quotes in values are doubled. When nothing applies, the filter is set to an empty string, so older callers still see every lot. A test should check: each field filters on its own, fields combine with AND, empty values and missing columns leave the list unfiltered, and an ID containing a quote still matches.